GPX loading loses data. A trackpoint without an elevation or a timestamp makes the whole point disappear, so tracks recorded by devices that omit ele or time come in with gaps or no points at all. Separate trkseg blocks inside one track are also merged into a single section, so a pause or signal gap gets drawn as a straight jump. Finally, the file's overall bounds do not reflect its tracks. GPX points missing ele or time should be kept, each trkseg should start a new section as PLT files already do, and the file bounds should cover its tracks.

Today the GPX loop parses longitude, latitude, elevation and time in one try block. The query leaves Elevation or Time null when the element is missing, and that null goes straight into double.Parse or DateTime.Parse. The resulting exception is swallowed, so the point is dropped without notice. The loop also never sets TrackBegin for GPX points, so counterSection stays 0 and the reset of pLast for a segment start never runs. Nothing merges track.Bound into target.Bound either, so the file-level bounds probably stay empty for GPX.

I will parse elevation and time only when they are present. A missing value then leaves Alt at 0 and Time at its default, and the catch still handles points that are actually malformed. To detect segment starts, I can record in the query whether a trkpt is the first trkpt element of its parent. That uses the same XElement that Element returns, so a reference comparison is enough. In the loop I copy that flag to the GeoPoint and increment counterSection only when counter > 0. That way the very first segment keeps Section 0, matching how PLT sections are counted. The existing TrackBegin branch then clears pLast, so speed and direction are not computed across a segment break. After each track I merge its bound into the target.

One edge case: a first point that fails to parse still increments counter, and no later point of its segment has TrackBegin, so its segment would stay in the previous section. The test should pin down the Drive fixture. It should now keep 3 points, with the last one's Alt at 0, and the file's Bound.North should be 55.76. The speed and direction checks on point 1 should stay the same.